The main menu tests build the example's "menu" command by hand in several places: "menu" followed by the same saved-progress string repeated once per level. Each copy spells out the Concat/Repeat/ToArray chain, which is noisy and easy to get subtly wrong, and it hides what each test actually varies, namely how many levels have progress and what that progress is. I want these tests to build the command in one consistent, readable way. Test behaviour and assertions should stay exactly as they are. The only goal is to make the tests easier to read and to extend.

In MainMenuTests, several tests assemble the arguments for RunExample inline as "menu" concatenated with Enumerable.Repeat of a progress string, then converted to an array. EveryUnlockIsSavedUnderItsLevelsKey does this with threeStars for 8 levels. The prompt test does it for 7 and 8 levels. ThirtyFiveWorldOneStarsShowTheThirdPromptOnce does it with "5:5000:1" for 7 levels. The only things that differ between these calls are the level count and the progress string, but each call site repeats the whole chain.

I'll add a small private static helper next to the existing helpers such as BigStarsOn. It takes the number of levels and a progress string that defaults to threeStars, and returns the string array. The default fits because most callers use three stars, and the five-star test can still pass its own value. A params-style or builder approach would be overkill here.

The remindMeLater case does not fit the helper, because it puts "--remind-me-later" between "menu" and the progress entries. I'll leave that one inline rather than add a flag parameter for a single caller. The OpenMenu call, which passes only the repeated progress without "menu", also stays as it is, since it is a different shape. For threeStars to work as a default parameter value it has to be a compile-time constant. The existing field is probably a const string, which I need to confirm before relying on it.

No new tests are needed. The point is that the existing assertions still pass unchanged. Each test should still produce exactly the same argument array, so "unlocked levels: 9", the SHOW_1/SHOW_2/SHOW_3 prompts and "prompt: none" should behave exactly as before. I'll run the suite to confirm the refactor is neutral.